The list of sent mails still waiting for an answer has drifted from the rest of the mail service. Each send is still built in an older shape, with a combined id-and-subject key and a summary helper tied to the Sent folder. The result is also taken from an intermediate set rather than from the loose sends minus the conversations already ruled out. The list should show only sends whose conversations were not discarded, and it should be built the same way as the rest of the service.

Right now the code reads the sent messages and takes the conversation id and send time of each. It keeps only entries that have both, then picks the latest send per conversation. It wraps that in an Envio made of the conversation, the date, a string gluing id and subject, and a summary from Mails.Resumen with MailNombre.Enviados. Automatic messages and those from our own address are then dropped. At the end, dto.Mensajes comes from candidatos, cut at cubiertoDesde (or DateTime.MinValue when null), and ordered by Fecha. The glued id|subject key is not needed any more. The summary should come from the generic Resumen<MailResumenDTO>(v, buzon) so a send is described the same way as other messages. So I reshape Envio to carry the summary first, then the conversation and the send time.

For the output, I build from sueltos and filter out any conversation in descartar, the ordinal hash set just above. I keep the cubiertoDesde cut so a null still means nothing is trimmed. The Envio record declaration has to change to match the new order, and I still need to check that nothing else builds it the old way or reads the dropped key. A test should cover three things: a conversation present in descartar never appears, sends older than cubiertoDesde are dropped, and a null cubiertoDesde keeps everything, ordered by date.